The first-child creation step in the instrument info startup code hands its two continuations to classes with unclear short names (`dh`, and `di.bhd` for the error path). That makes the order of child creation and slice stream setup hard to follow and review. The continuations should have names that say what they do, with startup behaviour unchanged.

This code builds two continuations for `bindBase`. They are wrapped in `UnitResultThen`, which runs after `createDataStreamsErrorOrOK`. On Ok, a `dh` instance is built from mapping, dataRecv, streams, mainStreamsOnly, log and sliceMapping, and it goes on to slice stream setup. On Error, the static `di.bhd` function is used. The comments already explain this ordering, but the type names tell a reader nothing. Other files in this area are getting the same renaming, for example `fa` becoming `OnConfigLoaded` and `et.bhr` becoming `ToDaemonControl.Instance`. So I want matching names here: `CreateFirstChildStep` for the Ok step and a `FirstChildError` singleton exposed through `Instance` for the error step.

The constructor arguments and the bind order stay exactly as they are, so behaviour should not change. The class definitions themselves have to be renamed where they are declared, and any other references to `dh` or `di.bhd` probably still need a search. A test should confirm that an Error from child creation still skips slice setup and that Ok still reaches it.